The autostart entry that registers CloudPaymentTerminalManager writes the CloudConnector.exe path without quotes, so an install folder containing spaces breaks the command. The entry should hold the quoted executable path followed by the argument, and the autostart test should pass under Mono too.

Right now CopyPaymentTerminalMangerIntoAutoStart builds the Run value by joining the bare path with " StartCloudPaymentTerminalManager". If the folder has a space in it, whatever parses that command line splits the path. I'm wrapping the path in double quotes. I'm also putting the writable Run key in a using block, because today the handle is never disposed. The existing comparison against the stored value stays, so an old unquoted entry differs from the new command and gets overwritten.

The test has to expect the quoted form. It also reads the value back through the same runKey handle it opened with CreateSubKey before the call. Under Mono, once another handle to the same key is closed, the values seen through an open handle are dropped. The method now closes its own handle, so the test's old handle would go stale. I'll close the first handle right after DeleteValue, run the method, then open a fresh handle to assert the full quoted command.